Printing ST source from the editor gives wrong output. Lines come out with stray carriage-return characters because the text uses Windows CRLF line endings. The border line drawn around the page gets clipped along its right and bottom edges. Printed ST code should render each line cleanly and show a complete border.

Today the print path reads axSTCPD_Editor1.ShowText and splits it on '\n' only. Two places do this: CurrentPOU_PrintSettings, where pds.FitCodeFont measures the lines to choose a font, and the page handler, where printLines is filled when printState is 0. The editor text probably has CRLF endings, so every line keeps a trailing '\r'. That character is then measured and drawn, which can skew the font fitting and leave visible junk. I'll strip "\r" before splitting in both places so that fitting and drawing see the same lines. I could split on both characters instead, but that would create empty entries between each CR and LF.

The clip region is set to exactly pds.border, and the border is then drawn with pds.borderPen on that same rectangle. A Graphics clip to a rectangle cuts off the stroke on its far edges, so the right and bottom lines disappear. Inflating the clip by one pixel with Rectangle.Inflate keeps the whole border. A thicker pen might still be cut, which is worth a check.